When the selected distance method string matches none of the known methods, computing the distance curve crashes with a null dereference. It should instead yield an empty curve. Also, the distance method objects are shared across all instances, so one instance's method state can bleed into another's.

The method lookup compares the method string against the entries of methods and returns the matching element of dms. If nothing matches it returns null. The comment there already says this null gets dereferenced later. That happens in the recalculation step, where currentMethod.calc is called whenever the caches are dirty. Since dms is static, every instance also shares the same DistanceToReference, FromAllToAllMethod and SmoothReference objects. Any state those objects keep between calls is probably shared across instances.

I'll keep the null return, because forcing a default method would hide a bad selection. At the call site I'll use a null-conditional call that falls back to a new empty List<DistanceRecord>. The later OrderBy then runs over nothing and the plotted curve comes out empty. I'll update the comment to match, and make dms a per-instance field. A test should set an unknown method string and check that the calculation runs without an exception and leaves records empty. A second test should give two instances the same method and check that they hold different method objects.